The item status treats "not registered" and "explicitly not usable" as the same value. Overrides need to force an item to not usable or not available while an ordinary user or dispenser still holds it. Registering an item user must stay one-time, whichever statuses a user moves through.

Right now SetItemImmediatelyUsable and SetItemEventuallyUsable read m_usedItems with TryGetValue and rely on a missing key leaving eStatus at the enum default. They compare against ItemStatus.None to decide whether to call ItemManager.RegisterItemUser. That only works while None means "no entry". I want None to be a real status that an override can assign, with its own meaning of "not usable". So the default must become a separate value, Unset, and these register-once checks must compare against it. If the checks keep comparing against None after None stops being the default, a first-time user would never register.

Unset has to be the enum's default value in ItemManager, or TryGetValue on a miss will not produce it. I still need to check every other place that compares to None or uses the default, such as the manager's aggregation and override handling. A test should cover three things: eventual then immediate then unusable ends at Eventual; an override with None forces None; clearing the override restores the users' status.